A computer racer driving a saved replay does not reproduce the recorded run. When a press and its release are recorded at the same distance, the press is lost. A jump then never happens and the racer stops at the wall. Replays should play back the way they were recorded.

In PlayerAI, each frame drains every act whose distance the racer has reached, in a while loop. A release recorded at its press's distance is therefore handed to PlayerInput in the same frame as the press. The racer probably reads its input only once per frame, so it never sees the press. The jump is dropped, and the rival runs into the wall instead of clearing it. I could pair presses with their releases and delay only the releases. Taking one act per frame, with an if instead of the while, is simpler and covers any acts that share a distance. Its cost is that acts bunched together fall a frame or two behind their recorded distance. That seems acceptable at race speeds. Curve acts also come one a frame before they are kept in their own list.

Tests should pin the behaviour down. The RaceTests replay case should assert that the rival clears the wall at z 39.2 and runs on to z 50 and beyond, rather than only checking ranks. In the PvP test, the comment that quotes the replay's time should now read 15.9 s instead of 22.7 s, since the replay now finishes the course.